The duplicate cleanup for the paypal table wipes out every row carrying a duplicated transaction ID, including the one copy that should stay, and even rows that belong to other accounts. It should leave exactly one row per ID for the account being processed and leave other accounts alone.

Right now the loop goes over the duplicated transaction IDs returned by the query, probably scoped to the current aufNr, and deletes on TransId alone. That removes the original record along with its copies, and it does so in every account, not just the one being cleaned. Narrowing the DELETE to AufNr and TransId fixes the cross-account damage but would still drop all of the account's copies. The rows are probably identical and have no distinguishing key that a DELETE could use to spare one. So I read one of the account's rows for the ID, delete all of that account's rows for it, and insert the saved values back. Using parameters for both values avoids the manual quote-escaping.

This depends on a few things I still need to check. ReadFromDatabase and WriteToDatabase must accept parameter values. The file needs LINQ available for Select. A positional INSERT relies on SELECT * returning every column in table order. The return value stays the number of duplicated IDs. A test should set up the same TransId several times in one account and once in another, run the cleanup, and confirm that one row remains in the first account and the other account's row is untouched.